Two problems come up with table-frame objects. The object-code dropdown can end up with the wrong set of entries, so it should show exactly codes 1 to 79 each time it is built. The saved object count also includes profile-5 entries whose code falls outside 1–79, which inflates PocetObjektu.

Right now the loop that fills tc2 with MyClassComboItem entries for codes 1 to 79 just calls Add on whatever tc2 already is. Nothing just before the loop gives it a fresh list. If tc2 was used earlier or is reused when the form is refilled, it probably keeps old items or could even be null. I'll give it a new List<MyClassComboItem> right before the loop so it holds exactly those 79 entries. I still need to check that nothing earlier relies on items already sitting in tc2.

In the save path, PocetObjektu goes up for every tsc with Profile == 5, whatever its Type_SMS_CTR is. The comment says SaveButton_Click writes codes 1 to 79 for table-frame objects, so a code outside that range isn't a real object. I'll also require Type_SMS_CTR to be between 1 and 79 inclusive. I won't filter these entries out earlier, because the PocetProfilu update has to keep seeing them.

Tests should cover several cases. A combo built twice should have 79 items. For profile-5 entries, codes 0, 1, 79 and 80 should add 0, 1, 1 and 0 to the count.